TeamProject2013 reimplements, on top of the common TeamProject base, work-item logic that TeamProject2012 already has. The two copies can drift apart and fixes have to be made twice. The 2013 team project should reuse the 2012 behaviour and keep only what differs for 2013.

Right now TeamProject2013 derives directly from TeamProject and calls base(connectionInfo). It stores the Project itself and carries its own copies of the helpers. TeamProject2012 already implements the same TFS object-model work: field types, linked work items, allowed values, iteration nodes and query loading. The 2017 class is being moved onto TeamProject2012 in the same way. I want 2013 to inherit from TFSLibrary2012.TeamProject2012 and pass the project to the two-argument base constructor instead of calling base(connectionInfo). It keeps assigning its own readonly Project field for now.

This only compiles if the 2012 helpers the 2013 partials use are protected instead of private, and if the names still resolve once the Microsoft.TeamFoundation.Common import is dropped. That import probably collides with SmartOffice.TFSLibrary types. The other TeamProject2013 partial files also need the new base, because partial declarations must agree on it. Two things still need a look. The 2013 Project field may hide a member of the 2012 base. Any 2013 method with the same signature as a 2012 one now hides it and needs new or override. A test should build a TeamProject2013 and check that field-type and allowed-value lookups return the same results as before.